The per-category confirmation counters on CommonMethod are spelled JCCCOunt, JCGCOunt and TOKUCOunt, with a stray capital O. They should be named consistently with the other counters such as CFMCount, so the code reads correctly and the odd casing stops spreading to every caller.

CommonMethod holds three public static ints, JCCCOunt, JCGCOunt and TOKUCOunt. Each counts how many codes in its category have CFMCount of at least one, and each sits next to a matching kazu total. The capital O is just a typo, but these are public fields, so the misspelling leaks everywhere. This form writes them into lblSyubetu, the tests assert them, and the aggregation comment says "COunt". I want to rename them to JCCCount, JCGCount and TOKUCount. That is a plain rename. An alias property would be pointless, because nothing outside the project should depend on these names.

The rename has to reach every reference. That includes the field declarations, both reset-and-tally blocks in CommonMethod, the comment, the string.Format call in this form, and the test assertion. Any reference I miss fails the build, so the compiler catches the gaps. The behaviour stays the same. The existing test that asserts { 2, 47, 0, 0, 1, 23 } keeps pinning the values under the new names.